In WaterHelper, the two places that scale down liquid amounts proportionally cast `value` to float even though dividing by `(float)nonMicrobeAmount` already forces float division. The cast adds noise and invites "is this needed?" questions. It should read more simply with identical results.

In both loops over `liquidAmounts`, each entry is reduced by its share of `extra`, weighted by `value / nonMicrobeAmount`. The result is truncated to int and clamped at zero with `Math.Max`. `value` is an int. Because the divisor is explicitly cast to float, C# already promotes `value` to float before dividing. The extra `(float)value` cast changes nothing at runtime and only clutters the expression.

I'll drop that cast in both copies and keep the divisor cast. The divisor cast is the one that matters: without it, the division would be integer division and the proportional result would truncate to zero for most entries. Evaluation order, the final int truncation and the clamp all stay as they are, so the output should be bit-for-bit the same. The repeated block is probably worth extracting into one helper someday, but I'm keeping this change minimal. Any test should confirm the adjusted amounts are unchanged for representative inputs, including entries smaller than `nonMicrobeAmount`.